When the SMS gateway refuses one request, or the network fails, the send page on the SMS test screen stops with an unhandled error. This happens for example with a personalised text to a ticked student who has no mobile number, which the gateway answers with an HTTP error. Every student after that one gets no text and no log entry, and the user sees an error page instead of a message. One refused request should show the gateway's error to the user. It must not stop the rest. Later recipients should still be texted and logged, and the failed one should not be logged as sent.

Every send path in this page builds a URL, creates an HttpWebRequest, closes the previous ResponseHeader if there is one, and calls GetResponse directly. GetResponse throws a WebException on a network failure or an HTTP error status, and nothing around it catches that. In the per-row loop over grdData this means the first refused row ends the whole click. The rows after it are never sent, and SaveAllSMS, SaveAbsentSMS and SaveHomework never run for them. The batched paths, which group numbers into SmsTobeSent, and the manual txtMobile path break the same way.

The fix has to live at each GetResponse call and not around the loop. Wrapping the whole loop would still abandon the remaining rows. Checking the status code afterwards does not help, because GetResponse throws before any status can be looked at. So I put each call in its own try block and catch only WebException. Database errors from SaveAllSMS or similar are a different kind of failure, and I do not want to hide them behind a gateway message. In the catch I set ResponseHeader to null and pass ex.Message to ShowMessage, so the user sees the gateway's reason, for example the 400.

Where a path logs after a successful reply, the logging and SendSMSFalg = 1 go inside the try, after GetResponse. A refused row then leaves no tblMessageLog record and does not mark the send as done. In the per-row student loop this covers SaveAllSMS, SaveAbsentSMS and the per-row SaveHomework. In the txtMobile paths it covers the split-and-log loop. The batched calls only set the response, so their try blocks hold just GetResponse. The code after each of those calls, such as resetting k, s and SmsTobeSent, stays where it is, so batching goes on as before.

Setting ResponseHeader to null matters for two reasons. First, the next iteration checks ResponseHeader != null before Close, so a failed request does not leave a stale or disposed response behind for it to close again. Second, after the loops only the last response is read. If the last request failed, SendSMSFalg may still be 1 from an earlier success while ResponseHeader is null, and reading it would throw. Both final readers therefore need the condition SendSMSFalg == 1 && ResponseHeader != null. That condition means a failed last request shows no gateway reply text, which fits the comment that earlier responses are already closed unread.

One thing I am unsure of is how ShowMessage behaves when several failures happen in one click. It probably registers a script alert, and repeated calls may stack or replace each other. That still needs a look, but a single refused row, the common case, shows its message either way.

The test should order things so that the failure comes first. Two students in one class are ticked, and the one listed first, T025-2, has FMobileNo set to NULL. A personalised message with [SNAME] forces per-row sending. After btnSend the page should return OK rather than an error page, and the alert should contain 400. The gateway's log should show the text sent to the second student's mobile with her name substituted. tblMessageLog should hold exactly one row for T025-1 with that message and none for T025-2. That pins down both halves of the change: the loop goes on past the failure, and logging happens only when the gateway accepts the request.